The province service table data access class cannot build an entity from a single tilde-delimited import line (account number, start date, end date). Its field-count limit is never set. Import code needs line-to-entity parsing here, matching the other table data access classes.

Right now ProvinceServiceTableDataAccess declares MAX_NUMBER_OF_FIELDS but never gives it a value, so it stays at the default zero. Any split that passes it as the limit would probably not give the expected fields. The class reads headers through its helper, but it has no way to turn one raw import record into an Entities.ProvinceServiceTable. The record layout is accountNumber~startDate~endDate. I set the limit to 3 and add a parsing method that splits on '~' with com.priravik.rate.util.Text.split and fills the three setters. I keep the same shape as most of the sibling data access classes, a virtual instance method, so callers can treat them alike.

Edge cases: a line with fewer than three fields would throw on index access, and how Text.split handles the limit with trailing separators still needs a look. A test should pin down that a well-formed line maps each field to the right setter, and how a short line behaves.